Several small helpers give wrong results at the edges. A time just under a whole second, such as 59.999667, is formatted as the lower second with a millisecond part of 1000 instead of rolling over to the next second. A dot in a folder name is taken as a file extension. A name with no dot, like "Makefile", gets a bogus duplicate name. In the numeric edit box, typing a number that starts with the decimal separator or a minus sign is undone at the first keystroke. All of these should behave as users expect, and tests should cover them.

GetFormatTimeWithMS and GetFormatTimeForFileNameWithMS cast the seconds to ulong, which truncates them, and separately round the fraction to milliseconds. For 59.999667 or 12.9999 the fraction rounds to 1000, so the seconds never carry and the millisecond field overflows. I round the whole value to milliseconds once and split it with / 1000 and % 1000. That keeps 3725.4567 at "01:02:05.457" and gives "00:01:00.000" and "00_00_13_000" for the new cases. Patching the carry by hand after the old split would also work, but it is clumsier and has to be done in both functions.

GetFileExtInFullFilename runs LastIndexOf over the whole path, so "/home/ann/v1.2/clip" returns "2/clip". With no dot at all it returns the whole name. I have it look only at the file name through GetFilenameInFullFilename and GetFileExtInFilename, and GetFileExtInFilename now returns "" when there is no dot. That empty extension would leave GetDuplicateFilename producing "Makefile_new." with a trailing dot, so it returns the bare "_new" name when the extension is empty. The test pins "Makefile_new". The existing "clip.part" and "/a/report_new.txt" checks should still pass.

TNumEditBox rejects any text that does not parse, so a lone separator, "-" or "-" plus separator is replaced by _strLastValid before the next character arrives. I let those partial inputs stand and record them as last valid, without raising TextChanged. The separator only counts when DecimalLength is above 0, and the minus only when AllowNegative is set. The tests build the text in two steps, separator then "5" giving 0.5, and "-" then "4" giving -4, because that is how typing reaches the box. Separately, a job-loading path reads input_audio_duration as long while GetUserJobsAsync reads it as double, so I switch it to double so fractional durations agree.